The card window in the new document form opens empty. Its card-building routine does nothing, so a user who opens a PDF number sees no status, title, tabs, peak list or chart. The older card window and the card printout already show all of this. The new window should show the same card for the same PDF number, built from the same data. That means the number and wavelength in the title, the seven tabs with the quality mark, the peak list in the chosen unit, and the chart. Without this the new window cannot replace the old one.

Right now CardMakeMainNew is empty, with only a one-line comment above it that says it builds the card. It draws nothing and sets nothing. So the title, tabCard1 to tabCard7, the peak picture and picChart all stay blank, and pSTCode, pDBCode and pCSCode are never read for the card in pPIDNum. Other code reads the window title by character position: Activated, ChartMakeMain and the printing code, and probably the closing handler too. An empty title leaves all of them reading garbage.

The cause is simply that nothing was written here. frmOldDoc.CardMakeMainOld and CardPrint already have the building blocks: CardRad, CardFmlaMak, CardRefeMak and CardRefeSet, CardSGGet and CardSGSet, CardABCAC, CardABCZ, CardVolume, CardOpticalGet, CardCrossRefMak, CardComments, CardPatternMake, PatternSet and the Picode converters. I will call those routines instead of writing new formatting code. That keeps the screen, the old window and the printout in agreement. I will also follow CardPrint's tab order and its twip positions, since Sub_DrawString takes twips. Each of the first six tabs gets its graphics from Fnc_AutoRedraw.

The title has to be exact. It is "PDF Number: " followed by the number split 2-3-4 with dashes, so the number starts at character 13. Next comes either " [Deleted]" when pDBCode is "D" or ten spaces, so the wavelength after "  Wavelength:" always starts at 47. Before building the title I need a wavelength. I keep pWlength if it is already positive. Otherwise I take pUDefWlength if that is positive. Failing both, I use the card's own radiation value from CardRad, and 1.54056 if that is not positive either.

There are several edge cases. The status and quality queries use a parameter, with If(pPIDNum, "") so a Nothing number is passed as an empty string, and every column goes through an IsDBNull check. The quality mark handles these values: "S" shows "Quality =" with a bold asterisk, "I" shows a lowercase i, any of O, C, R, H, P, G and M shows as written, and anything else shows nothing. The optical tab draws only if at least one of its five values is not blank. The author's cell reference falls back to "Ibid." only when pCSCode is not "X". Cross references fill dgvCrossRef only when the combined text is not blank. The Symbol font is used for Greek letters, and sub_DrawString draws with pFont, so pFont must go back to the card font after every switch or later text will come out in the wrong face. The peak unit follows pLblDsp: "2q", "SS" and "Q" map to units 1, 2 and 3, and anything else gives unit 0 with an empty label.

Other code may need to match. Any code that takes the PDF number back out of Me.Text must use positions 13, 16 and 20 to agree with this title, and I should check it does. ChartMakeMain is given a graphics object from picChart. CardPatternSetPic draws into picCard2 using w_CLine. I still need to check that these two already behave as the old window expects.

A test should open a normal card and a deleted card and check that the title's number starts at character 13 and its wavelength at 47 in both. It should check each wavelength fallback, including a card whose radiation value is not positive, which should give 1.54056. It should check the quality text for "S", "I", one of the letter codes and an unknown code. It should check the peak label and unit for each pLblDsp value. Finally it should check that a card with no optical data leaves tab 5 empty.